Several local variables in the Excel add-in's event handlers and name-rename logic have misspelled or unclear names. In the hyperlink matching and sheet-change protection code they read as typos, and in the workbook-open handler and the sheet-prefix regex code they do not say what they hold. That makes this code harder to read and search, and easier to misread. Please give these locals accurate, descriptive names. Nothing users see should change: the same matching, protection checks, log messages and workbook properties as today, only clearer code for whoever maintains it next.

Today the selection-handling code reads the first hyperlink of the target cell into a local called linkAdress. If the cell text does not match the web view, detail or market view patterns, it tries the same three patterns against that address. In the workbook-open path a flag called hasAtPus becomes true once the three market view properties (SSS_Market_View_Id, SSS_Market_View_Server and SSS_Market_Picture_Name) are all read without an exception, and it gates the "Marketplace activation view" branch. In UI_SheetChange a flag called mustCheckProtecion is set when a linked, non-sharing object sits on the changed sheet. Together with mustCheckLockSharing and Functions.FirstCut it decides whether the protection and propagation work runs at all.

None of this is wrong in behaviour. The trouble is readability. linkAdress and mustCheckProtecion are plain misspellings, so a search for "Address" or "Protection" misses them. hasAtPus has an unclear meaning, while what it actually records is that the workbook carries a market view, so I'll call it hasMarketView. The sheet-rename code in the related name class has the same problem. apicesRegex and noapicesRegex really match a quoted and an unquoted sheet prefix, as the comments next to them already say, so quotedSheetRegex and unquotedSheetRegex fit.

I'm doing a pure rename and not touching structure. It would be tempting to fold the three repeated Regex.Match fallbacks over cellContent and linkAddress into a loop, or to collapse the quoted and unquoted replace calls. But that would mix behavioural risk into a change that should be trivially reviewable. The nested Replace calls, the `$1` back-reference in the unquoted formula replacement and the if/else-if order between quoted and unquoted matching all stay exactly as they are. Only the identifiers move.

The main things to watch are scope and strings. Each renamed variable is local, so I need to check that the new names do not shadow or collide with anything already declared in those methods or in enclosing scopes. That matters most for hasMarketView, since the surrounding code talks about market views a lot. I must not touch string content. The workbook property keys and the Logger.Info texts such as "UI_SheetChange() Protection check" have to stay byte-identical, because stored workbooks and log readers may rely on them. The regex pattern strings themselves also stay unchanged. Every use has to be renamed together: linkAdress appears in the null check and in all three fallback matches, and mustCheckProtecion in both gating conditions. A missed one would simply fail to compile, which is a useful safety net.

Other files probably carry similar misspellings. I'll grep the whole solution for the old spellings so none are left behind, and only rename private or local identifiers. Anything that is part of a serialized shape or called from outside needs a separate look first.

Since behaviour is meant to be identical, a successful build plus the existing tests are the main check. If the sheet-rename logic lacks coverage, a test there is worth adding. It should cover renaming a sheet when a name's prefix is quoted ('Old'!) and when it is unquoted (Old!); a formula like =Old!A1 turning into ='New Name'!A1; "MyOld!A1" being left alone; and a sheet name with dots being escaped correctly. For the hyperlink path, a cell whose text does not match any pattern but whose hyperlink does should still resolve the view id from the address.